The daily-rewards tests break as soon as the example scene has more than one window-opening button. They grab the first OpenWindowButton they find and expect the daily rewards window, but other buttons such as match history may now come first. The tests should always target the daily rewards button, whatever else is on screen.

Right now OpenDailyRewards calls Find<OpenWindowButton>() with no filter, clicks the first match, and casts Focus.WindowController to DailyRewardsController. The close-event test does the same when it sets OnCloseAction and adds its listener. That only worked while DailyRewardsButton was the sole OpenWindowButton. The scene setup now builds every window button, including ButtonMatchHistory, through one OpenWindowButton helper that adds the game's own component with its WindowID set. So an unfiltered Find can return the wrong button. The click then opens another window and the cast fails, or the listener lands on the wrong button and closed never equals WindowID.DailyRewardWindow.

I'll use the predicate overload of Find that the other tests already use, for example with SlotIndex, and match b.WindowID == WindowID.DailyRewardWindow. I'd rather not look the button up by its object name, because WindowID is the meaning the test cares about. I'll filter all three call sites the same way, so the listener is attached to the same button that OpenDailyRewards clicks. That matters because the close assertion depends on it.